The PivotTable class does not compile. One partial defines a PivotMeasures property that reads a CurrentPivotAxis and a CurrentPivotSummary, and neither exists anywhere in the program. The axis-index lookup in the same partial also calls PivotAxes.GetPivotAxisIndex, which does not appear to resolve either. I want this partial to build against the class as it actually is. Callers should get their measures from the pivot's data, and the lookup should return a usable axis index.

Right now PivotMeasures switches on QueryUsageMode. In Excel mode it returns CurrentPivotAxis.PivotMeasures, and in Summary mode it returns CurrentPivotSummary.PivotMeasures. If the source is missing or its collection has a count of zero or less, it returns Nothing, and every other mode also gets Nothing. The logic is coherent, but it was written for a design in which those two members exist, and they don't here. So rather than invent stubs for CurrentPivotAxis and CurrentPivotSummary, I'll move the property unchanged into the part of the class that holds code written for that other design. That keeps it for reference. Measures should then come from PivotData through the other partial. I still need to check that the destination really is outside the build, because otherwise PivotMeasures would be defined twice. I also need to check whether callers relied on Nothing for an empty collection, since the PivotData-based version may behave differently there.

The axis-index function returns PivotAxisIndex.AxisIndexUndefined when the parser flag is set. Otherwise it asks PivotAxes.GetPivotAxisIndex for the current hierarchy, and that member probably doesn't exist on this class. I'll switch it to ParserBuilder.IsItemPresent(MyCurrentHierarchy), which looks like the lookup this build provides. I still have to confirm that its return type converts to PivotAxisIndex and not to a Boolean, as the name might suggest. A test should pin down two things. With the parser flag set, the function still returns AxisIndexUndefined. Otherwise, a hierarchy on a known axis yields that axis's index.